When the host console is closed, either by a key press or because the app domain unloads, it does not shut down the WCF service hosts it started. The device model services also fail to run alongside the session services on the shared port. Clients need both services reachable, with the device model services on port 6665, and the hosts need to close cleanly.

Right now Main hooks only UnhandledException, calls StartService, and then blocks on Console.ReadKey. After the key press it simply falls out, so StopService never runs and the hosts are never closed. A CurrentDomain_DomainUnload handler already exists but is never subscribed. I'll subscribe it next to the unhandled-exception hook, and call StopService right after ReadKey so a normal exit closes the hosts. I need to check that StopService and the unload handler can both run in one shutdown without failing on hosts that are already closed.

The session and device model hosts are both built from the same ipAddress and port. IFdiDeviceModelService requires sessions and has a callback contract, so it probably needs its own endpoint rather than sharing the listener. I'll give it port "6665". The cleaner long-term option is to read this port from configuration like the other one. For now it is hard-coded, so a configured port of 6665 would collide with it. A test should confirm that both hosts open, that a client reaches the device model service on 6665, and that the hosts are closed after the key press.